The admin news code still calls the old Beltedor-named sub-helper class for directory checks, file deletion and cache clearing, while the rest of the Hdh content layer uses Hdh-named helpers. The wanted outcome is that every admin screen, including news listing, sorting, deletion, the page and news admin pages and the grouped-picture news manager, goes through the Hdh helper for these operations, with no change in behaviour. This keeps one naming family across the content code and lets the old Beltedor helper be retired.

Right now this news content class uses `BeltedorGetSub` for three kinds of work. At the top of the method it calls `DoDirExists` whenever `CallalorAllCs` is not "0". In the bulk delete under the sort branch, and in the single-article delete case, it calls `DoDeleteFile` on picture paths read from `CallalorScLr`, on the article's `CallalorTp` and `CallalorSp`, and on the thumbnail name built by `BeltedorGetJtFileName`. In both places it also calls `HdhCacheFileDelete(Fdlr, Fdh)`. Other helpers around these calls already carry the Hdh prefix: `HdhAllVar`, `HdhStruct` and `HdhAdminMain` appear in the new multi-description code for this same class. The sub-helper is the odd one out.

The goal is consistency, and probably preparing to drop the Beltedor-named sub-helper. I will point every call site at `HdhGetSub` and leave the method names and arguments alone. The methods are `DoDirExists`, `DoDeleteFile`, `HdhCacheFileDelete`, `SubIsNumeric`, `SubRunValue` and `EndRunValue`. I could leave `BeltedorGetSub` in place as a forwarding shim. That would hide the remaining callers, though, and a later removal would break them without warning. Switching the call sites directly makes any missed caller visible when the old class finally goes away.

I am limiting the scope to the sub-helper. `BeltedorGetData`, `BeltedorGetFun`, `BeltedorAllVar` and `BeltedorSetTs` keep their current names here. Renaming them belongs to a separate step, and mixing them in would make this change harder to check. I still need to confirm that `HdhGetSub` exposes each of the six methods with the same signatures and the same behaviour as the old class. That matters most for `DoDeleteFile`, which has to keep ignoring empty or missing paths: in the single delete case `CallalorSp` or the thumbnail name may be blank, and those paths are passed without the `Trim().Length > 5` guard.

The order of side effects must stay the same. In the single delete, the cache is cleared after `_setCallalorBeltedorValue("y")` and again after the `CallalorWzLr` row is deleted. Files are removed before the database rows, and the `Length > 5` check on `CallalorTp` stays where it is in the bulk path. The `"0"` branch of `CallalorAllCs` still skips the directory check and sets `mkmc` to "news". I am only swapping the receiver class, so all of this should carry over.

Other callers have to move in the same change. These are the two `NewsList` overrides in the Beltedor content classes, the news and page admin `Page_Load` methods (the `SubRunValue`/`EndRunValue` pair must switch together so they still match), and the grouped-picture manager with its `SubIsNumeric` and delete calls. After that I will search the project for any remaining `BeltedorGetSub` references.

For testing, I want to run each path once end to end. Deleting a single article should remove its picture, video, thumbnail, attached picture files and cache files, plus its rows. A bulk delete from the sort screen should do the same for each selected id. Opening a list with an invalid `CallalorAllCs` should still be rejected by the directory check. The news and page admin screens should load and finish with the run-value bracket intact. The grouped-picture manager should still reject a non-numeric id and delete its images.